When the saved found-chests list loads as empty, or cannot be parsed, the kitty chests never fall back to their default found states. The list stays empty and is read from prefs again on every access of FoundChests. An empty or broken save should instead be replaced by the defaults, with the chest reset and cooldown setup applied once.

Right now the load path reads the saved array with JsonHelper.FromMKNetJson and swaps a null result for an empty list. It then checks whether foundChests is null, which it never can be at that point. So the reset branch is dead: ResetChests, FoundIndex reset and the gatherDate cooldown never run for an empty or unparsable save. The FoundChests getter reloads whenever the list is null or empty, so an empty saved list leads to a fresh prefs read on every access and never recovers. The fix is to test Count == 0 instead of null and seed the list from DefaultChestFoundStates rather than a bare new list. I keep the null-to-empty conversion so that one check covers both the empty and the corrupt case. Both doc comments need updating to match.

I still need to check whether ResetChests saves the list, since the getter comment will say the defaults are saved on that load. If they are not saved, the getter would hit prefs again. A test should save an empty list and an invalid blob, then assert that FoundChests returns the defaults, FoundIndex is 0, and gatherDate is set forward by CooldownDuration hours.